The pickaxe has no test. I want one that checks it works both ways a player can mine. A stone right in front of the player should be mined by swinging the pickaxe with the use button, and also by tapping the stone's marker while the pickaxe is in hand. Each way should put a few stones on the belt and cost the pickaxe one point of durability. The marker should stay on screen afterwards. This matters because mining is a core loop and could break without anyone noticing.

The existing gathering tests spawn resources through _spawner.Create with Places and pick one out with Spawned. Hit taps a resource's marker. So I can build this test on those helpers. I move the spawned "ResStone" to 1.5 units ahead so it counts as in front. I give the player a PickAxe by firing the AddItem signal, then take a single EngineHost.Step so the item lands before I read it. I read the held cell through StackContainer.Selected(). That needs the Containers.Controllers, Containers.Models and Survival.Signals namespaces. I count stones by summing quantities of cells with Uid "Stone" in the "belt" storage.

The yield per hit is probably randomized, so I assert a range of 1 to 3 per action rather than an exact count. For the marker hit I compare against the count after the swing, so the two actions are measured separately. Durability is exact: 2 after the swing and 1 after the marker hit. That pins down that each way of mining costs exactly one use, and that the marker path really uses the held tool. The swing needs EngineHost.Wait(1) after tapping "_use" so the animation can finish. At the end I assert Markers equals 1, so the stone is still there and its marker was not doubled or dropped after two hits.